The video-reward handler, like much of the Tetris game code, reaches every manager through the generic wrapper form MonoSingleton<GameController>.Instance, MonoSingleton<AdsController>.Instance and so on. Other files already call these managers as GameController.Instance, and one file goes through an external package's Singleton<AndroidNativeUtility> helper. The mix is noisy and ties gameplay code to one particular singleton base class. The wanted outcome is that this handler, and the other scripts touched alongside it, reach each manager through its own Instance property. Behaviour should stay exactly the same: same ad checks, same game-state restore, same crystal rewards.

Right now the reward handler asks MonoSingleton<AdsController>.Instance whether a rewarded video is ready and then checks and sets a guard flag _videoInView. If one is ready, it records the current GameController state in _gameStateOnStartingVideoRewarded, keeps the clicked button's transform, and starts the ad with AfterShowVideo as the callback. The callback and the follow-up methods then branch on that saved state, GameOver or Shop. From there they call GUIGameOver, GUIAnimator, SkinManagerNGUI and CrystallManager, and finally put GameController's state back. Every one of those lookups goes through the generic MonoSingleton<T> accessor.

What I want is uniform access: each manager reached by its own static Instance. The code already works that way in places, for example ColorManager.Instance in the spinner script. The other files I'm touching move the same way, including one that drops the SA.Common.Pattern using and its Singleton<AndroidNativeUtility> wrapper. The point is consistency, and a call site that names the type it means without the generic noise. I'm choosing this over keeping MonoSingleton<T> and hiding it behind local cached fields, the way the score GUI caches _gameController and _guiAnimator in Start. Caching would spread references that can go stale if a manager is destroyed and rebuilt. A direct Instance call keeps the lookup at the point of use, so the meaning of each call site doesn't change.

The main thing to get right is that each of these types really exposes a static Instance property that returns the same live object MonoSingleton<T>.Instance did. That means GameController, AdsController, GUIGameOver, GUIAnimator, CrystallManager, SkinManagerNGUI, InputController, SoundController, WorldManager, ShareController, SocialController and AndroidNativeUtility. If one of them still only inherits from MonoSingleton<T>, a plain T.Instance will resolve through the base class anyway, as long as Instance is a static member there. Whether it is declared that way, and whether any lazy creation or null handling differs, still needs a look at the singleton base and at each manager. Timing matters too. The coroutine that waits 2.5 and then 0.5 seconds before restoring the game state, and the ad callbacks that may arrive after a scene change, must see the same instance and the same null behaviour as before.

The change is mechanical across the handler, the spinner script, the score GUI and the share code. The control flow, the guard flags, Mathf.Clamp on _videoRewardValue, and the SavingData keys "VideoReward" and "SpinnerIsUse" must stay exactly as they are. I also need to make sure nothing else still depends on the SA.Common.Pattern using I'm dropping from the share script.

A test should pin down the restore path. Start a rewarded video from GameOver and from Shop. Confirm GameController's state comes back to the saved value after both the success path and the no-result coroutine. Confirm the crystal count credited matches _videoRewardValue, and that the stored "VideoReward" value decreases by _videoRewardStep within the clamp bounds. A second check should confirm that calling ShowVideoReward while _videoInView is set does nothing.